When the page sends UpdateCalibrationScreens for a wall without a WallWidth or WallHeight, saving the wall's registry key fails instead of storing anything. Such a wall should be saved at the default wall resolution so that calibration still succeeds.

Today the layout group model opens the volatile subkey named WallName plus WallIndex and calls SetValue with WallWidth and WallHeight directly. The comment there already admits the problem: a null width or height makes SetValue throw. So a calibration message with IsCalibrated true and a monitor list, but with no WallWidth or WallHeight, fails on that wall. I could reject the message or skip writing the key. But the downstream readers probably expect Width and Height under every wall key. Falling back to Spacedesk.MonitorDefaultValuesConstants.WallResolutionW and WallResolutionH with the null-coalescing operator keeps the key complete and reuses the existing defaults. That needs a using alias for Spacedesk in the model. I also need to update the comment.

The new test should send wall 19 with a monitor and no size, and check that Call returns null, meaning no error. It should then read back Width and Height from wall19 through Driver.Value and expect 1920 and 1080. Those are the values I expect the default constants to hold, but I still need to confirm that against Spacedesk.MonitorDefaultValuesConstants.